The interstitial ad-ended logging handler has misspelled names: the method is called "LogInterstital…" and its provider parameter is "adsProivder". These typos make the code harder to search and read. Both names should be spelled correctly, and the behavior must stay exactly as it is.

The restart interstitial path clears `service.OnAdFinish` and subscribes `LogInterstitalAdEnded`. It then logs the start event with `AnalyticsConst.VALUE_RESTART` and shows the video. When the ad finishes, the handler forwards the provider string to `LogAdEnded` with the same restart value. The only problem is spelling. The method name drops an "i", and the parameter `adsProivder` swaps letters. This is a pure rename. The subscription, the method declaration and the parameter use inside the body all have to change together so the event hookup still compiles. The handler is private, so no outside caller depends on its name.

I also want to check the death interstitial path and anything else nearby for the same typos, and rename those consistently if they exist. A test should confirm that finishing a restart interstitial still logs the ad-ended event with the provider name and `VALUE_RESTART`.